The login scene builds two separate message containers over one dialog display. The throbber can be shown through one and hidden through the other, and then it may stick or go out of step. The authorization screens and the director should share one throbber state.

Today the login script makes msgCont and hands it to the new AuthorizationGUIContainer. It then builds a second MessagesGUIContainer over the same createActiveOnlyDialogDisplay and assigns that to AuthorizationGUIDirector.MessagesContainer. The old comment says both reach the screen only through the shared display, as if the display alone kept them consistent. AuthorizationGUIContainer.ShowThrobber and HideThrobber go through its own m_messages and also toggle the login popup's passive flag. The throbber part of MessagesGUIContainer probably keeps per-instance state, so a throbber shown through one container and hidden through the other is likely left behind.

The fix is to assign the same msgCont to AuthorizationGUIDirector.MessagesContainer and rewrite the comment to match. That is simpler than syncing two instances or moving throbber state into the display. Director call sites that mix the two paths still need a look. A test should show the throbber through one path, hide it through the other, and check that it is gone.